The assembly listing view tracks addressing-mode state in variables named flagA, flagB and flagC. The names say nothing about what each one holds, and flagB and flagC actually carry the modes for operands A and B, which invites mistakes when someone edits the display. Please give these locals names that match their meaning, so the listing code reads correctly. The listing itself must look and behave exactly as it does now.

The loop over tvm.AsmCount keeps three ints across rows. When a row is a TVM.LAM, flagA gets the raw combined mode from Operand[0]. flagB gets TVM.DepartAddressingMode(flagA, 1), which is the operand A mode, and flagC gets part 0, the operand B mode. Later rows switch on flagB when they format Operand[0] and on flagC when they format Operand[1]. So the letters are off by one against the operands they describe, and "flag" hides that these are addressing modes. I am renaming them to mode, modeA and modeB. The names then match the comments already in place about splitting the combined mode and about operand A and B, and they match the AM_RAM cases in the switches. I am not pulling the split into a helper or changing how state carries from row to row. The comment says a LAM sets the modes for the instructions after it, and that carry-over is intended, so the rename keeps it.

Every read and write has to be renamed together, or an operand ends up switching on the wrong mode. That covers the three declarations, the three assignments in the LAM branch and both switch statements. The hex display of the LAM operand reads tvm[i].Operand[0] directly, so it is unaffected. In the selection-saving code of the other editor class I am applying the same treatment, naming tPos and sPos after what they hold. A test should check that a LAM followed by operand rows still gives the same bracketed or plain operand text and the same eight-hex-digit mode column as before.